PowerPoint embedding fails when it is called with only a URL and no stream, even though the URL points to a file reachable over HTTP or HTTPS. Callers should be able to pass just a web link and still get the presentation chunked and embedded.

In the PowerPointEmbedding class, the code takes a stream and a url. It uses url only to extract a path with Utilities.ExtractPathFromUrl and then Utilities.ProcessPath, which yields title, tenant, site and entity ids. The presentation content itself always comes from stream. When a caller hands in a null stream with a web URL, there is nothing to read, so the embedding probably fails further down where the stream gets opened.

The fix is to fetch the bytes myself when stream is null and the url parses as an absolute URI with an http or https scheme. I buffer the bytes into a MemoryStream because presentation parsing likely needs a seekable stream, which a raw network stream usually is not. Other schemes and relative paths keep their current behaviour, so the path logic stays unchanged. I dispose the HttpClient with a using; a shared client would be better for reuse, but the class has nothing like that today. A non-success response makes GetByteArrayAsync throw, and I let that propagate. Tests should check that a null stream with an http URL gets downloaded, and that a supplied stream is still used and the URL is not fetched.